When access monitoring starts, ACUs that succeed on an early retry can be asked again on every later pass. Only the last pass's successes end up marked as monitored, so an ACU that started and then failed a repeat request is left unmarked. Also, "Unable to start access monitoring." is never logged even when some ACUs never start. Each ACU should be asked only until it succeeds, every success should be kept, and the failure should be logged whenever an ACU is still not monitored.

In the access branch, the retry loop makes up to 5 passes with a 5 s sleep between them. Each pass rebuilds `started` from the `_monitoredAcu` entries that are still false and calls `Net2Client.MonitorAcu` for each of them. `_monitoredAcu` is written only after the loop, so every pass asks again for every ACU that was false at the start, and only the final pass's results are recorded. The failure check is `started == null`. After any pass, `started` is a `ToDictionary` result and is never null, so the log line can never fire and the else branch always runs.

My plan is to record the previous pass's successes into `_monitoredAcu` at the top of each pass, before `started` is rebuilt. The next query then skips ACUs that have already started. I won't set the flag inside the Select that builds `started`, because that projection runs lazily while `_monitoredAcu` is being enumerated. Changing the dictionary there would probably fail. After the loop, I record the last pass's successes whether the loop ended by break or ran out of retries. I log the failure when any entry in `started` is still false. The status branch gets the same top-of-pass recording into `_monitoredStatus`. Its handling after the loop still needs a look to match.

Because of this, `started` has to be non-null before the first pass, so I'll check how it is initialised. A test should fake `MonitorAcu` to fail once and then succeed for some ACUs. It should assert that ACUs which already started are not asked again, that every success stays marked, and that the failure message is logged only when some ACU is still false after the last pass.